In the image upload and the post-id extraction paths, single-use locals like atIndex and slashIndex only hold an index used once on the next line. They add noise to already dense code. Fold them in so these spots are shorter to read, with behaviour unchanged.

After UploadImage returns a non-empty answer, the code stores answer.IndexOf('@') in atIndex and then takes the substring up to it as pic. Later, once a trailing character is trimmed from href, it stores href.LastIndexOf('/') in slashIndex and takes everything after it as id. Neither local is used again. I can inline both calls into the Substring arguments. The expressions and their order of evaluation stay the same, so this is a readability cleanup, not a logic change.

The edge cases carry over unchanged. If answer has no '@', IndexOf gives -1 and Substring throws, just as it does now. If href has no '/', LastIndexOf gives -1, so id becomes the whole href. Nothing else refers to these names, so nothing else needs changing. A test should confirm that pic and id come out the same for the usual inputs.